Loading a format document fails when the XML has no FormatVersion element or no FormatHeader element, even though a version or header is still available from elsewhere. A missing element should simply skip that part of the load, not abort the whole load.

Right now the loader looks up the version node with SelectSingleNode on FormatVersion.XmlElementName and the header node with SelectSingleNode on "FormatHeader". It decides whether to deserialize each one by checking only the object it gets back from AssertVersion or AssertHeader. When that object is non-null but the document has no matching element, the node is null. Then Assumes.NotNull(versionNode) or Assumes.NotNull(headerNode) throws, and the load aborts for a document that probably should be accepted.

The smallest fix is to require both the object and the node before entering each block. That way an absent element leaves whatever AssertVersion or AssertHeader returned untouched, instead of failing. I could drop the Assumes.NotNull calls instead, but then CreateNavigator would just hit a null node. So I keep the Assumes.NotNull calls inside the blocks as harmless guards. Tests should load a document missing the version element and another missing the header element, and confirm each loads without throwing. A document with both elements present should still populate both from the XML.